After importing devices, the real-devices tree in the main window often fails to refresh. A device that had no subordinate devices when it was first shown either breaks the update or has new children placed in the wrong spot, such as under its data node or beside it instead of under "Подчиненные устройства". Devices that were just imported are sometimes not found in the tree at all, so their nodes are not updated. After any import or rename, the tree should match the database. Each device's subordinates should sit under its own subordinate group, and that group should appear when a device gets its first child.

Three places in this code locate a device's tree node with `FindNode`: `UpdateRealDevNodeAfterImport`, the loop that refreshes a list of `realDevs`, and the branch of the import routine that attaches a child to its parent. Each does this by casting `node.GetValue("RealDev1")` to `acc_RealDevice` and comparing `Id_RealDevice`. The nodes this file appends do not put a device in that column, though. The value arrays hold only the name, code and type name, and the device goes into `tag:`. So the lookups probably return null for freshly added nodes, and the refresh does nothing. In the child branch, a null `rdNode` makes the search for "childrenRootNode" match the wrong thing, so the child ends up misplaced.

The second problem is position. `UpdateParentRealDevNodeAfterImport` takes `Nodes[0]` as the data root and `Nodes[1]` as the subordinate root. The child branch also assumes a "childrenRootNode" node already exists under the parent. A device added without children may never get that node. In that case `Nodes[1]` is out of range, or it names some other node, and the child lookup returns null. The code in the other file has the same weakness: it appends new first-level children to `FocusedNode.LastNode` and trusts that the last child is the group node. That only holds for a root device added in that form.

I will find device nodes by their Tag instead: `node.Tag is acc_RealDevice` with a matching id. The Tag is the thing this code actually sets, and the pattern match cannot throw on a node whose Tag is a string, such as the group nodes. I considered filling in the RealDev1 column everywhere nodes are appended instead. That would spread to every `AppendNode` call and still rely on the column layout, so matching on Tag is the smaller and sturdier choice.

For the subordinate group, I will search the parent's own `Nodes` for the one tagged "childrenRootNode". If it is missing, I will append a "Подчиненные устройства" node with that tag. This find-or-create logic goes in three places: the child branch of the import, `UpdateParentRealDevNodeAfterImport`, and the focused-node path in the other file. `Nodes[0]` stays the data root. The comments in `AddImportedDevicesToTree` and on `UpdateParentRealDevNodeAfterImport` currently describe index 1 as the children root, so they need rewording to say the subordinate root is created when missing. Creating the group lazily also means a device with no children shows no empty group.

Some edge cases need care. The group node has to be created exactly once, so a second import into the same parent must find the existing group and not add a duplicate. Searching by tag on the direct children handles that. The Tag check uses the string "childrenRootNode", and the Tag match uses the device id, so a reloaded object instance with the same id still matches. If `rdParent.Parent` is null, the child-branch lookup returns nothing. I should check that this case cannot reach this branch.

The tests should drive the real flow from the main window and not call the forms in isolation. One test opens the import from the menu in mode 2, imports channels into a device picked as parent, and checks that they appear under that device's subordinate group. Another covers a device that had no children before the import and checks that its group is created once. A rename dialog opened from a focused device should show the new names in the tree afterwards. To support this, the test helpers need a way to open the import through the menu and answer the nested dialogs. The grid-dialog filler should also be reusable for dialogs that are already open.